Buying "all customs" sets the player's flag, but the items are only unlocked when the customization panel handles the purchase. If the purchase is granted anywhere else, such as a restore or with the panel closed, the items stay locked. Every grant of the purchase should unlock them, and unlock them only once.

In the panel's purchase handler, the eIAP.allCustoms case sets unlockedAllCustomizationItems, calls UnlockAllCustomizationItems, then refreshes the category notification signs. IAPManager's allCustoms case sets the same flag but never unlocks anything. So the unlock depends on the panel being the code that receives the purchase. I will make IAPManager the single place that grants the purchase, calling CharacterCustomizationPanelController.UnlockAllCustomizationItems right after it sets the flag. The panel keeps setting the flag and refreshing its signs, but it stops unlocking. Otherwise a purchase that both paths see would unlock twice. The call is made on the class, not on an instance, so the method has to be static and must not depend on panel state. I still need to check that it works that way. In another method of the panel, I am renaming the loop variable in the two loops over the old equipped cards from card to oldCard. This makes it clearer that they are the cards being replaced. It probably also avoids a clash with a card local declared elsewhere in that method.

A test should grant allCustoms through IAPManager with the panel closed and check that every customization item is unlocked. It should also check that a grant seen by both the manager and the panel still leaves correct state, and that the notification signs are refreshed.